The pizzeria mod registers all its items, both the components and the uncooked and baked pizzas, but none of them can be crafted. Players have no way to make dough, sauce, toppings or uncooked pizzas in game. Each component should be craftable at the station, station level, yield and costs that the menu gives it. Each uncooked pizza should be made at the prep table from one dough, one sauce and its topping. That makes the food chain playable.

The setup code today builds item prefabs from Menu.Components and Menu.Pizzas, registers them in ObjectDB and ZNetScene, and then calls db.UpdateRegisters(). It never adds anything to db.m_recipes. The menu already carries what a recipe needs for each component: Id, Yield, Station, Level and Costs. So I plan to generate recipes from that data rather than write them out by hand, which keeps the menu as the single source of truth. Uncooked pizzas have no cost data in the menu. They follow one fixed pattern: one Dough, one Sauce and the pizza's Topping at piece_preptable level 1, with a yield of 1. A small helper will create a Recipe ScriptableObject, resolve the result and the requirement ItemDrops through db.GetItemPrefab, and look up the CraftingStation through scene.GetPrefab(station). The recipes must be added after the items are registered, or the lookups fail. A station name with no prefab would probably throw, so the stations the menu uses need to exist in the test scene.

The test should pin the full ordered list of recipes: item name, amount, station name, minimum level and resource list. That covers both the values taken from the menu, such as Sauce at piece_cauldron level 4, and the fixed pizza pattern. I'll also have the dump tool print the recipes so they can be inspected by eye.